Capture import hides its failures. A cut-off or malformed capture XML is read silently, and the form carries on with whatever was parsed before the error. An upload the archive service refuses, such as a file name over 100 characters, is dropped without a word. Removing the archive field from a mapped capture column clears the text, but the column still fills that field on import. Each of these should be visible to the user: read errors and refused uploads should be reported, and a column with no archive field should fill nothing.

Today `CaptureReadXml` wraps its parsing in a bare catch, so any exception ends reading quietly. Its doc comment even promises that: the outputs hold whatever was read before the failure. In the upload helper, `New_UploadeFile` hands back a status in `msg`, and nothing looks at it. When the service refuses a file, the import goes on as if it had worked. In the mapping code, removing an archive field blanks `SubItems[1].Text` but leaves `SubItems[1].Tag` in place. The sync loop reads that Tag to pick the target field, so the column still maps to its old field.

The fixes are small and local. The catch in `CaptureReadXml` gets the exception and shows its message. I keep the existing behaviour that partial results stay in the lists, and I update the comment to say the message is shown. After the upload I compare `msg` with "200 OK" and show the file name and the message on anything else. I considered throwing instead, but a single refused file shouldn't stop the whole batch. Removing a mapping now also nulls the Tag, and the sync loop skips columns whose tag is null. Doing it this way keeps one source of truth, the Tag, and avoids also checking the displayed text.

While in the resizing code I'm also replacing `GetThumbnailImage` with `new Bitmap(Image, w, h)`. `GetThumbnailImage` can return a thumbnail embedded in the file rather than scaling the photo. Alongside that, `ByteArrayToImage` stops disposing the stream it reads from, since GDI+ needs the stream for the image's lifetime. The existing 20x10 size assertion on the uploaded file should still hold after that.

For the test, I extend the capture-import scenario. I add a fourth registration whose image name is 100 'n' characters plus ".jpg", so the service should refuse it. I also write a truncated copy of the XML, the first 300 characters, and open that first, then the whole file. A `MessageBoxForm` handler records each message text and closes the box. That way the cut file's parse error is caught without a modal hanging the run.

To cover the stale Tag, I map a second capture column. I select it, give it the same archive field that is still selected on the server side, and then remove that field again. If the Tag survived, this column would overwrite "Doc no" for every row, and the existing docNo assertions of "D-1" and "D-2" would catch it.

The test should pin down exactly two messages. The first comes from the cut file and the second from the refused upload, and the second must contain "Filename too long". The uploaded file names and their docNo values stay as before. One thing I still need to confirm is that the truncated file really throws and doesn't just parse to less. If it only parsed to less, the count would drop to one. I also need to confirm the rejection text the service returns for the long name.